The sheet's Configuración and Empleados buttons do nothing when clicked. The other buttons on the same sheet already open their forms, but these two never bring up the configuration screen or the employee-configuration screen. Users therefore cannot reach those settings from this sheet. Both buttons should open their forms as modal dialogs, the same way the sheet's edit and unlock buttons do.

This is the code-behind for Hoja6. Its event-wiring method hooks Click for btn_Edicion, btnDesbloquearEmpleados and btnDesbloquearCatalogos, plus Startup and Shutdown. btnConfiguracion and btnEmpleados get no handler, so clicking them does nothing. The fix is to wire both in the same place and add a handler for each, following the existing unlock handlers: create the form and call ShowDialog. I'm making the dialogs modal so the user finishes with the settings before returning to the sheet. The forms are Forms.Configuracion and Forms.Conf_Empleados. Those are partially qualified names, which resolve through the ExcelWorkbook1 namespace to ExcelWorkbook1.Forms. I still need to confirm that both classes exist there with parameterless constructors.

The file also has using directives for ExcelWorkbook1.Reports and ExcelWorkbook1.Busquedas. They look unused, so I'm dropping them and will check that the build still passes. A test should use the modal-dialog helper to click each button and check that the expected form type opens modally. It should then dismiss the form and confirm control returns without errors. A second test should check that the existing unlock buttons still open FormaDesbloqueo with the right sheet name.